Protocol entries for Studiengang, Kurs, Teilnehmer and Modul changes are not written reliably. An entity that has no key property, such as StudiengangKey or Kurskey, makes the save fail instead of simply being skipped. A key whose property name differs only in case is not found. The Kurs entries in particular can land with their values in the wrong columns. Every change that has a usable key should produce a protocol row with each value in its proper field. Entities without a key should be skipped quietly, so that auditing neither breaks saves nor records misleading history.

Each of the four Write…ProtokollChangesDBContext methods reads the key of the saved entity with EntryAfterSave.Property("…")?.CurrentValue and a cast. The comments promise that an entry without the property, or with a null or empty value, is skipped. As far as I know, EF Core's EntityEntry.Property(string) does not return null for an unknown name. It throws. So the null-conditional never does anything, and an entity type without StudiengangKey, Kurskey, StudID or Id aborts the whole protocol write. The lookup is also exact, but the entity classes probably spell these columns differently (KURSKEY, KursKey, Kurskey). A differently cased property is therefore treated as missing.

I plan to look the property up in entry.EntryAfterSave.Properties instead. I'll take the first one whose Metadata.Name equals the wanted name under StringComparison.OrdinalIgnoreCase. That returns null when nothing matches, so the existing "?.CurrentValue as string", "as int?" and "as Guid?" casts and the IsNullOrEmpty, null and Guid.Empty checks keep working as the comments describe. I prefer this to a try/catch around Property(), which would hide real errors and still miss case variants. I also prefer it to hard-coding every spelling. If two properties ever differed only in case, FirstOrDefault would pick one arbitrarily. I consider that unlikely, but it is worth knowing.

The second problem is how the collected entries reach SaveChangesAsync. Each method fills a HashSet of named tuples and passes eintraege.ToList() straight to the tuple-taking overload. Tuple conversion is positional: element names do not matter, only order and types. The Kurs method even says its field order differs from the others. Its set is declared as (eintragsdatum, enumProtokollart, wertVorher, wertNachher, kurskey, sachbearbeiter), and the overload expects kurskey and sachbearbeiter before the two values. All four trailing elements are strings, so it compiles and silently stores the old value as the course key, and so on.

For the Studiengang, Teilnehmer and Modul sets I can't rely on their declared order matching either. So I'll project every set through a Select that builds a new tuple by element name, in the order the matching overload takes. That makes the mapping explicit and robust to how the HashSet happens to be declared. The Kurs comment should now say that the save reorders the fields, not that the declaration must match. The deduplication still happens in the HashSet before projection, so it is unchanged.

On edge cases, a StudID stored as something other than int still yields null and is skipped, and a Guid.Empty module id is still skipped. Properties includes shadow properties, which is fine for this use. The context methods that save the grouped module protocols and the StudKursProtokoll for a new enrolment also need to persist what they build. I'll check that the overloads they call take the same field order I'm producing here.

Tests should run against the SQLite-backed context. One case saves an entity through the protocol path and asserts that the stored row has the key, sachbearbeiter, wertVorher and wertNachher each in the right column, above all for Kurs. Another uses an entity type lacking the key property and asserts that nothing throws and no row appears. A third uses a differently cased key name and expects a row. Finally, a module with Guid.Empty should produce no entry.